Several test classes each carry their own private copy of a reflection helper that sets a non-public field on a component. The copies have drifted: they search different binding flags, and they fail differently when the field is missing. One copy walks past the root type without a clear error, and another returns silently. I want one shared implementation so that tests behave the same everywhere.

In this WorldTests file, Set walks the type hierarchy with DeclaredOnly and searches public and non-public instance fields. If nothing matches, it throws MissingFieldException with the type name and the field name. The other copies differ. Some omit DeclaredOnly, two omit Public, two throw ArgumentException, and one loop simply exits when nothing matches. Another copy has no null check and will fail at the root type instead of raising a clear error. A single helper removes this drift. I'm placing it on Example.PlayerBuilder and importing it with using static, so existing Set(...) call sites compile unchanged and System.Reflection can go from files that no longer need it.

Other places still need updating. One test calls GetField directly on FMOD_EventInstance, and it can switch to Set. I need to check that the shared version keeps the hierarchy walk and throws a clear error for a missing field. I also need to check that the Make helper here still compiles against it. A test should pin down that private fields declared on a base type can be set, and that a misspelled field name throws.